On Linux the test suite cannot start the program properly. The program's app.config puts its log file under %APPDATA%, and that variable is unset there, so logging points at a bad path. Tests should run on Linux as they do on Windows, keeping every file inside the per-run temp folder.

The static constructor of Start creates a unique temp folder named "ShadowQb.Tests." plus a GUID. It then sets XDG_CONFIG_HOME to a "config" subfolder so that config files stay isolated, and redirects the settings classes to the test servers through PointAtServer. It does nothing about APPDATA. The program's app.config places its log file under %APPDATA%. Windows always defines that variable, but Linux leaves it unset, so the log path probably resolves to something broken or unexpanded and the run fails.

The simplest fix is to set APPDATA to the same programFolder before anything reads the config. That also keeps logs from different runs isolated and matches the XDG_CONFIG_HOME approach. Doing it in the test setup means app.config itself needs no change. On Windows this overrides the real APPDATA, but only inside the test process. I still need to check that nothing else in the tests depends on the real APPDATA. I'll also drop the stray blank line at the top of the constructor. A test should confirm that the log file ends up under the temp folder on Linux.